Tapping a cow in its pen does nothing when the tap comes through the game's normal tap handling. Only a direct call on the unit reacts. A player tapping a cow should see the feed-animal window open and the cow stop walking, and a test should prove this.

Today the cow test reaches the paused state by calling `unit.OnTap()` directly. That skips the real tap path. The cow `YardUnit` has no collider in the example view, and `YardUnit` is not `IClickable`. So a tap routed through `Game.Tap` probably never lands on it. I'm giving the cow a `BoxCollider` and making `YardUnit` implement `IClickable`. Then the test drives the tap with `Game.Tap(unit.gameObject)`, as a player would, instead of calling the handler by hand.

Routing through the real path brings in one complication. `Game.NewStart()` starts the intro tutorial, which holds the taps for its own stages and would swallow this one. The test therefore takes the `Tutorial` under the returned object and stops it first. The test should pin down two things. After the tap, `UIFeedAnimalInterface` is opened in the `GUIManager`. Over the following `EngineLoop.Run(1.5f, 0.1f)`, the cow's position stays exactly where it was.